In the branch of the translator that turns a StringCollection of trade names into XML, the scratch document is named `domDo`. The name says nothing about what the document holds, so readers have to work out its purpose from context. The variable should have a name that says it builds the Trades fragment. Output and behaviour must stay exactly the same.

When `needsTranslation` is a StringCollection, the code creates a throwaway XmlDocument loaded with an empty Trades root. For each string it creates a Trade element with a Name attribute and appends it to that root. It then keeps only the root's InnerXml in `tradesNodes`, because CompanyToXML wraps the result in its own Trades element, and it sets `bTranslate` to false. None of that logic is wrong. The only problem is that the document is called `domDo`, which is opaque next to the "Trades" it actually builds. Renaming it to `domTrades` makes the loop and the InnerXml extraction read naturally.

The variable is local to this branch, so I only need to change its declaration and its four uses: the LoadXml call, the CreateNode and AppendChild inside the loop, and the InnerXml read. Nothing outside this method refers to it. I'm leaving the element names, the attribute and the `bTranslate` handling as they are. Any existing test that checks `tradesNodes` for a collection such as "A","B" should still pass unchanged, and that is the thing worth confirming after the rename.